When a People report with a custom form is built, the loop that fetches Person documents never gets past the first batch. It re-runs the same aggregation, replaces the previous results, and can loop forever whenever exactly 1000 people come back. Large folders need every Person gathered across batches. Separately, a person document with no Metadata field at all should contribute no items rather than failing.

Today the loop builds a match phase and a project phase, calls AggregateAsync, and assigns the result straight to documents. If the count is 1000 it goes around again with the identical pipeline. So it either breaks with one batch or, at exactly 1000, fetches the same 1000 repeatedly until IsClosed, and whatever it keeps is only the last batch. I want real paging. I'll add a $sort on _id so order is stable across calls, plus a $skip driven by a running skipped counter. Each page gets materialized with ToList, appended onto documents, and skipped grows by the page size. The break condition has to look at the page's count rather than the accumulated total, otherwise it would break wrongly after the second page. Sorting on _id matters because skip without a deterministic order can repeat or drop documents. An edge case is a total that is an exact multiple of 1000: that costs one extra empty query, which is fine.

Further down, doc["Metadata"] probably throws when the field is missing. The comment there already intends that null or non-array Metadata yields no items. Using document.GetValue with BsonNull.Value as the default folds the missing case into that path. Tests should cover more than 1000 people with no duplicates, exactly 1000, and a person lacking Metadata.